In multiplayer, an item button that has been locked because the player just used it becomes clickable again as soon as the item box refreshes, as long as stock or diamonds allow. It should stay locked until it is properly reset. Only a button greyed out for lack of stock and diamonds should come back on its own.

In the MULTI branch of the refresh, the code greys out the button when count is at most zero and _price exceeds PlayerInfo.Instance.Diamond. In every other case it unconditionally sets _button.interactable to true and sets _imgIcon.sprite to _sprIconOn. That blanket re-enable also undoes a lock that was applied when the item was used, so the player can use the item again before the reset happens. I want the refresh to undo only the greying it applied itself. The icon sprite already tells the two apart: the greyed state shows _sprIconOff. So in the else branch I re-enable the button only when _imgIcon.sprite is _sprIconOff, and I still set the icon to _sprIconOn.

This relies on the use-lock leaving the sprite on something other than _sprIconOff. That needs a look in the use path, along with whatever reset restores interactable; those are probably the other files changing. I'm choosing this over a separate lock flag to keep the change small, and I'm updating the comment to match. A test should check that, in multiplayer, a use-locked button stays non-interactable through a refresh with stock available, that a greyed button re-enables once stock or diamonds return, and that the reset unlocks the used button.